The login helper in the login view model uses underscore-prefixed parameter names, which look like private fields. It also builds a temporary variable only to return it. It should follow normal naming and be more concise, with the server request left exactly as it is today. This fits a wider tidy-up of return-a-temp patterns.

Right now LoginTask takes _username and _password. That prefix is what the codebase uses for fields like _loginConnector and _cacheRepository, so a reader can take the parameters for instance state. The method also builds a LoginModel into a local, stores the result of RequestSignIn in another local, and returns that. Neither local adds anything. I plan to rename the parameters to username and password and return the RequestSignIn call directly, building the model inline. The same collapse of temporaries is being done elsewhere, for example in the service locator lock and in the billing and address calls.

The behaviour has to stay the same. RememberMe is still always true, as the comment explains, and Password and UserName are mapped the same way. The method is private, so renaming its parameters should not affect any caller. Callers probably pass their arguments by position, but I should check for named arguments anyway. A test would assert that RequestSignIn receives a model with the given username and password and RememberMe set to true, and that its response comes back unchanged.